When the player's car reaches the end of the active road and wraps back to the start, the traffic no longer stays near the player. Cars should keep their distance from the player across the wrap, so traffic still shows up ahead and around after wrapping.

Right now the player's update adds velocity to linearZ. Once linearZ is at or past gen.activePieces.Count, it simply resets to 0. The civvie and baddie cars keep their own linearZ untouched, so after the wrap they are suddenly far ahead of the player. They are also on indexes past the last active piece, which probably explains the need for the new generatorIndex bounds guard in the base script's position lookup. Clamping each car separately would spread them oddly. Subtracting the player's pre-wrap linearZ from every civvie, UI civvie and baddie before zeroing keeps their offsets to the player exactly the same. I also make the civvie update return early when there is no player instead of only logging.

The test starts level1 with piecesAhead set to 1 so the road is short. It runs frames until the player's linearZ goes down, which means the player has wrapped. It then runs 300 more frames and asserts that at least one SlotCarCivvieScript has a linearZ below the player's linearZ plus 3.1. That shows traffic is still close by and still moving after the wrap, rather than stranded past the road's end.